Site registration currently gets its Graph token through a static call on LoginManager. That bypasses the login manager the application already keeps in its global state. Registering a site should use that shared, already-configured login instance so that authentication stays consistent across the module.

When a site is registered, the code writes the site name and id under the SITES section of the ini file. It then builds a GraphManager from LoginManager.GetTokenWithCertificate(), called statically, and uses it to fetch the site and to look up a group whose DisplayName matches the site name. The other files changing alongside this one probably turn GetTokenWithCertificate into an instance method on a LoginManager held in varglobal.loginManager, which likely carries the certificate and tenant configuration. Once that happens, the static call here no longer fits, so it has to go through varglobal.loginManager.

I could create a new LoginManager locally. That would duplicate configuration and risk a second token cache, so reusing the global instance is cleaner. One edge case needs care: if varglobal.loginManager has not been initialized before registration runs, this will throw a null reference. I should confirm its initialization order.

Other static callers of GetTokenWithCertificate elsewhere need the same update. A test should check that registration takes its token from the global instance.